In the council, resurrection is not a screen of its own. Its component sits on the council panel with the other council parts, and the tutorial points straight at its power button. Players should instead open resurrection from a button in the council rating and in the voting. It should show the power and lamps to gain, the save-buildings option and the buy offer when the capital is enough, and what is missing when it is not. It should close with the council. The tutorial should point at the button that opens it.

At present the council panel is built with ConcilRessurection as one of its components, next to ConcilRating, ConcilVoting and the rest. The only wiring it gets is in the HUD section, where its "powerButton" child is bound to OnPowerPressed and handed to the tutorial as _resurrectionButton. Nothing in the council setup fills the view's own fields: _available, _notAvailable, _buttonBuy, the power and lamp texts, the save-buildings image, the button and cost texts, and _moneyNeed. The view therefore cannot switch between its two states. It also wakes with the council itself, before the council has answered.

I want resurrection to be a child panel, "[P] Resurrection", inside the council's. The panel-building code creates it there, and the Council method in this file wires it. The button that opens it lives in two places. One is the rating's "content", which I also need to assign to the rating's _content. The other is the voting. Both only show once the council has answered, so the view wakes with that answer already in hand. Each "resurrectionButton" gets a persistent listener to the panel's Show. For closing, I give the council panel an _onHide event that calls the resurrection panel's Hide, so the child never stays open after its parent is gone. Wiring it this way keeps everything persistent in the scene, which I prefer to adding code to Panel that walks its children.

Inside the view, "available" holds the power button, bound to OnPowerPressed, and "buttonBuy", bound to BuySaveAndResurrection. It also holds the availablePower, availableLamps and saveBuildings children, and the power button carries its "buttonText". "notAvailable" holds "moneyNeed". I set all of these through one loop over field/value pairs so the list stays readable. The tutorial's _resurrectionButton now comes from the rating content's button. I use GetComponentInChildren with inactive included, because that content is probably hidden when the scene is built. The old HUD-section binding of powerButton goes away, or the tutorial and the power listener would be set twice.

One edge case is the scripted flows that used to press powerButton straight after opening the council. The button is now hidden until the panel is shown, so those flows must click resurrectionButton first. The council helper in the progress tests and the HUD tutorial test need that extra step. The screen path for the power text also moves under "available". I should recompute the expected power and crystal figures rather than assume the old ones still hold. The view now works them out from the council's answer when it wakes, so they may well differ.

The tests should pin down that opening the council and pressing the resurrection button shows the available branch with the expected power, that resurrecting and buying a save yield that power, and that the saved crystal count matches. Closing the council should also leave the resurrection panel hidden.